The geometry helpers no longer build against the newer NetTopologySuite and ProjNET packages the project is moving to, nor against the new vector maths API. Coordinate cloning, the 3D coordinate equality check, constructing coordinates that carry a Z value, and the vector product and length calls all fail to compile. The MinMax helper's new signature and a clash over the name Location also break the build. The library needs to compile again on the new packages while keeping today's results exactly. Z values must still survive ring repair, and coordinate equality must still count Z.

The helpers in Shared.Geo rely on older NetTopologySuite behaviour throughout. Coordinates and rings are duplicated with Clone() and cast back. Equality in the 3D branch and in the ring-closing check calls Coordinate.Equals3D. Precision-snapped loop coordinates are built with the three-argument Coordinate constructor. GetAngle uses Vector3.Modulate and reads Length as a property. On the new package set Clone() gives way to Copy(), and Equals3D is no longer on the plain Coordinate. The base Coordinate is 2D, so a Z value needs CoordinateZ. The vector type exposes Multiply and a Length() method. Each of these is a compile error, not a behaviour change, so my goal is a mechanical port that keeps every result as it is.

For cloning, I swap each Clone() for Copy() and keep the cast to Coordinate or ILinearRing. Copy keeps the runtime subtype, so a coordinate that carries Z stays a CoordinateZ. That matters in ring repair, where ringGot is the untouched fallback copy and the closing coordinate is rewritten from coords[0]. If I built fresh Coordinate instances instead, Z would be silently dropped. For the snapped loop entries I construct CoordinateZ explicitly, so c.Z still reaches the loop as it does now.

For equality, I write Equals2D followed by a Z comparison rather than casting to CoordinateZ. A cast would fail on plain 2D coordinates. I use Z.Equals rather than ==, which matters for the edge case where both sides have NaN Z, the usual state for 2D input. double.Equals treats two NaNs as equal, so two 2D coordinates at the same place still compare equal. That keeps the ring-closing check from appending a needless duplicate closing point. The same expression goes into both the b3D branch and the check that re-closes the list in ring repair.

The remaining compile fixes are small. CoreTools.MinMax now takes out parameters, so the bounding-box code passes minx, maxx and the rest with out. The existing zero initialisers become redundant but do no harm, and I should still check CoreTools for other callers. The new NetTopologySuite.Geometries namespace probably brings its own Location type, which collides with Shared.Geo.Common.Location. A using alias pins the name to ours without touching any call site. GetAngle keeps the same formula with Multiply and Length(). A zero-length vector still divides by zero and yields NaN, as its comment says. I still need to confirm which Vector3 the file resolves to now that SlimMath is still imported.

Alongside this, I want a SplitLineStrings helper near GetHeightFromLineStrings that returns the line as its single part. Its two flags have no effect, so every segment is still read. It gives a fixed seam without changing height interpolation. Other files move too: the reprojection code takes Copy() and double arrays, its transform wrapper overrides the ProjNET 2 members, and the SRID WKT reader and tween types are added. Those are separate and I leave them to their own files.

Tests should pin down behaviour rather than compilation. Coordinate equality in 3D mode must be true for equal X/Y with both Z NaN and false when only Z differs. Ring repair on a self-touching ring with Z values must return coordinates that still carry those Z values, with and without a precision model. The returned ring must be closed. The bounding-box update must grow the box to the triangle's extent in all three axes. GetAngle must give π/2 for perpendicular unit vectors and NaN when one vector is zero.